When a plan template goes round trip through the space type model (read in, then written out again as Export Story Windows uploads it), keys the model has no property for are dropped. These include colour, slabCut and the exclusion flags. The template should come back out with every space type intact, so uploaded plans keep all their settings.

The space type class maps only named properties such as "class" through JsonProperty. Anything else in the JSON is silently ignored on deserialization. When PlanTemplate is serialized again for upload, those keys are gone. Colour, slabCut and the exclusion flags are written by other tools, and nothing on our side reads them, so giving each one its own property would mean chasing every key forever. I'd rather have Newtonsoft keep the unknown keys: a JsonExtensionData dictionary of JToken on the space type catches whatever isn't named and writes it back unchanged. That needs the Newtonsoft.Json.Linq import in the model file. Key order could differ after the round trip, but JToken.DeepEquals compares object properties without regard to order, so that is fine. Value types survive because they stay as raw tokens.

For the test, I'm extending the existing guide read-back test in Finch.Tests rather than adding a separate upload fixture. It already deserializes plan.Json into a PlanTemplate with GeometryBaseConverter. I'll assert that the "spaceTypes" token of the original JSON deep-equals the same token from JObject.FromObject(template). Then I'll rename the test and its summary to say so. This probably depends on the upload fixture's JSON carrying such extra keys, which still needs a look.